The role-enter reply handler and the code around it are very hard to read. The JSON helper it calls, the method that sends node messages, and the fields holding the current role guid and the entry/connection state all have opaque names. The same helper turns up under other meaningless method names across the lobby networking code. Anyone working on role entry, re-entry or reconnect has to trace each name by hand. I want these names to say what they do, with no change to behaviour, so this code can be maintained and reviewed with confidence.

The handler reads the role guid from the reply through `aVQLkBmqKE5MRCEGqeD.dkZoPYWWfv` and looks the role up with `FindRole`. On the retry path it stores the guid in `W9o11exkB2` and blocks the thread for 2000 ms. It then builds a new RoleEnter request, writes the account string with `Cd015na8d5`, sends the request with `Ilqis5oAK5`, logs, and returns early, so no result notification goes out for that reply.

On success, the role becomes current once every field is loaded. The handler then stores the guid in `W9o11exkB2` and clears `mmuheZcLpd`. It branches on `qeohzyYG53` to take the shorter re-entry path and sets `qeohzyYG53` to true at the end. None of these names says what it is. The helper class also exposes unrelated-looking names elsewhere: `anj1LZuq3o` sets a ulong and `anmopGlDW8` reads a string. The only way to learn them is from their call sites.

I will rename rather than restructure, and keep behaviour exactly as it is. The helper calls go through `JsonDataExtensions.JsonDataExtensions2`, with method names that state the operation and type: `GetULong`, `SetString`, `SetULong`, `GetString`. The send method becomes `SendNodeMessage`, and the guid field becomes `m_Guid`.

For the state fields I deliberately pick neutral names, `m_Flag2` and `m_Flag3`. Their meanings are spread across files and not fully settled. `m_Flag3` is set while a connection is still in progress and cleared once a role is entered. `m_Flag2` records that the first entry has happened. A descriptive name I might later have to correct is worse than an honest generic one. The string-table lookups through `COgVDEt3nRuXAWltj3I.BycMlY98Yu3` stay as they are. I also leave names whose purpose I have not pinned down yet, such as `ReLarUSF0y` and `Wn21oM55OB`, for a later pass.

These fields belong to a class that spans several files. `Init` resets all the flags and long values, and `Connect` sets the connecting flag, so every reference has to move together or the build breaks. Once nothing in this file refers to the `IjJxOjmKP3WTAHajUiB` namespace, its using directive can go. I still need to check that `GetULong` parses exactly as `dkZoPYWWfv` did, including how it handles a missing or malformed key. The retry path depends on that guid matching the role it resends.

Other code changes in the same sweep. The arena, talent-dungeon and query senders switch to `SetULong` with `Instance.Guid` in place of the old `PUShnk1ssc().fHsh9Q9dOS()` chain, and to `SendNodeMessage`. The login parsing moves to `GetString`, and the login-time RoleEnter sender moves to `SetString`. The helper class has to exist under its new name before any of this compiles. The remaining callers in files I have not touched yet still need a look.

The first check is a clean build. Beyond that, a test should cover both paths. On the retry path, the resent RoleEnter carries the guid taken from the reply, `m_Guid` holds that guid, and no result notification is published for that reply. On success, `CurrentRole` is set and `m_Guid` updated, and `m_Flag3` ends up false. The first entry takes the full path and sets `m_Flag2`, and a second entry takes the re-entry branch.